The map operation handlers subscribe to, check and send message commands as bare integers: 2115 for alliance building placement, 1001 for resource load completion, 2100 and 2107 for the grid and operation-grid refresh. Nobody can tell what a number means without hunting down its sender or receiver. A typo quietly produces a handler that never fires. The same numbers repeat across many files. Each command should be referred to by a readable name, defined in one place, with no change in behaviour. That makes the code reviewable and makes it harder to get the wiring wrong.

Right now MapAllianceBuild registers itself with Message.Instance under 2115 in its constructor. RecvMsg compares cmd against 2115 and 1001. On 2115 it converts four data values to ints and passes them to SetData. On 1001, when resId matches data[0], it unsubscribes from 1001 and calls CreateBuild. Elsewhere it sends 2100 when entering the mode and 2100 again on Clear. It sends 2107 with (true, !isBase) when positioning and (false, false) when clearing. Dispose removes both 2115 and 1001. None of these numbers carry any meaning at the point of use.

The cause is not a logic bug. The command ids were never given names. MapMoveCity (2106), MapPutDownBoss (2127) and MapNuclearsiloLaunch (9079, 9080) have the same pattern, and all of them share 1001, 2100 and 2107. So the fix belongs in a shared named-constant holder, MsgCMD, that every handler references.

I could add private consts in each class, but that just moves the duplication around and lets two files drift apart on the same value. An enum would force casts everywhere, because Add, Remove, Send and RecvMsg all take int. Static int constants drop straight into the existing signatures and into the `cmd ==` comparisons without touching the Message API.

For this file I need MapAllianceBuild for 2115, LoadComplete for 1001, MapGrid for 2100 and MapOperateGrid for 2107. The other handlers also need MapMoveCity, BossPutDown, MapNuclearsiloLaunch and MapNuclearsiloLaunchSucceed. Each constant must hold exactly the old value. The senders of 2115, 2106 and the other ids live in other code, probably UI views, and they still need a look. If a sender keeps the literal, the system keeps working but the cleanup is incomplete. If a constant gets the wrong value, the wiring breaks silently.

The edge cases stay as they are. The 1001 subscription is added only when the resource is missing, and it is removed before CreateBuild, so a later load can't build twice. Clear and Dispose both remove it defensively. Argument order and payloads for 2107 must not change. A test should check that each MsgCMD constant equals its former literal. It should also send MsgCMD.MapAllianceBuild with four values and confirm SetData runs. Finally, it should fire LoadComplete with the matching resId and confirm CreateBuild runs once and the subscription is gone.